Birds stop spawning once the island has tall buildings, because anything far along a bird's path counts as being in its way. Only the ground or sea close to a bird should stop it from appearing, so a built-up city still gets birds.

The visibility check in BirdsSpawner calls Physics.SphereCast with a radius of 10 and passes GlobalConst.GetVirtualFloorObjectsLayer_MASK() in the maximum distance slot, so it gives no layer mask. That overload then uses the mask's value as the distance and casts against every default layer, so a hit on any of them along the ray rejects the spawn. A large building far away can then block every bird. I need to check which layers that mask covers, and whether T_Buildings can be hit through it. I will bound the cast at 50 units so only nearby obstacles count. Changing the mask itself looks riskier, since GlobalConst probably shares it with other code.

The test should create a tower on the T_Buildings layer at the centre of WorldBounds. Its footprint is 25 units smaller than the bounds in x and z, and it is 1000 units taller, so it lies in the way of every bird. After clearing existing birds and running 25 seconds, the test asserts that the spawner has Birds children again.